The BrivoRix form still pushes new customers and suppliers with a "create" event type. The integration library and the rest of the project call that event "insert". New records should go out as insert events, so the form matches the shared naming and still builds.

When blnContainsNewRecord is true, the form loads the new-record XML for customers and for suppliers. It then calls objBrivoRix.ActionSystemObject with NotificationEventType.Create and 0. The rest of the project now uses Insert, Update and Delete from WelreRix.Integration.NotificationEventType. The new ObjectEventType in clsIntegration maps Insert straight to that value and stores it as it comes in the DataSyncs table. The SystemObject members have also moved to SalesInvoice, PurchaseOrder and PurchaseOrderReceipt. Create is probably no longer a member of that enum, so these two calls break.

I could add a Create alias to the enum or pass a raw number. I'd rather not. That would keep two names for one event, and the number stored for a sync row has to be the Insert value. So I only change the member name in both calls and leave the XML loading and progress reporting alone. The form's other calls to ActionSystemObject, and any other code that still says Create, need a look. Tests should check that the project builds and that a batch of new customers or suppliers is sent with the Insert event type.